The quick notes form does not read a template's parts correctly. When it loads the objects belonging to the selected template, it asks the portfolio for record types that are not the template's own components, so the text boxes (including the "<Field1>" placeholder it searches for), long texts, shapes and images are not found or are mixed up. The form should load exactly the four kinds of template components that belong to the template, in both places where it reads them, so quick notes fill in and print the way the template was designed.

In two places, frmQuickNotes builds four arrays, lname1 to lname4, by calling pfl.SortSubindexRecords with subindex 1 and tmp.ObjectID. The object types it passes are MLP2ObjectTypes.LineGraphic, TextBox, EllipseGraphic and ReplacementField. The first place then loops over lname2, looking for an entry whose "Name" is "<Field1>". The second resets TemplateText and stores the arrays in f(0) onward. Both depend on these being the template's real child records.

The cause is that these enum members do not match the object types that template components are stored under. Other forms reading the same template children, such as frmPrintTemplate and frmHistoricalTemplate, also pass unrelated types, and they are being moved to TemplateTextBox, TemplateLongText, TemplateShape and TemplateImage. This form needs the same four. I map by meaning: line graphic becomes TemplateShape, text box becomes TemplateTextBox, ellipse becomes TemplateImage, and replacement field becomes TemplateLongText. This keeps each slot's role, so lname2 is still the text box list and the "<Field1>" search still makes sense. I am not changing the slot order or the way f() is filled, only the type passed to each call. I considered changing the consumers to match a new order, but that would touch more code for no gain.

Both blocks must change together. If only one does, the first pass (finding Field1) and the second pass (filling f) would read different record sets. Whether f(0) to f(3) are later read assuming a particular component kind per slot probably needs a look, because the rendering code should agree that slot 2 now holds images rather than ellipses. Empty templates should still work, since SortSubindexRecords on a template with no such children should give an empty array that the UBound loops skip. That is worth confirming.

A test should build a template with at least one of each of the four component kinds, including a text box named "<Field1>". It should open quick notes on that template and check that each lname array holds only its matching kind. It should also check that Field1 is found and that a template with none of some kind loads without error.